The options test that checks string-table IDs still scans source files from the three old per-part folders (001_part, 002_MelriTix, 003_TORRIFEN). The sources now sit under a single Assembly-CSharp folder, so the test should collect the IDs it expects from that folder again.

Right now the test builds its set of expected string IDs by going through each hard-coded part folder, enumerating every .cs file under that folder's "src" subdirectory, and regex-matching StringTable.GetString/GetExpandedString calls plus dotted string literals. It then keeps only the IDs that are missing from the "en" table or whose text differs from the ID. The sources now appear to be consolidated under one Assembly-CSharp directory next to the test root, so the three-folder enumeration points at a layout that no longer fits.

The fix is to enumerate Assembly-CSharp directly, recursively, with the same *.cs pattern, and leave the regex and filtering untouched. I'm not adding a configurable folder list because there is only one location. The risk is that if the folder is missing, Directory.EnumerateFiles throws, which is a loud failure and acceptable here. I still need to check that the relocated files are actually there and that the comparison against idsShown still passes.